Two property setters that validate numeric values cast the value to double? before doing arithmetic. The value is probably already double?, so these casts are noise and make the rounding and precision checks harder to read. Please simplify them without changing any validation behaviour.

The first setter checks whether the value is on a half-point step by comparing value*2 with its int truncation, and rounds to a whole number if not. The second accepts only multiples of 0.05 by testing value*20 the same way. Both wrap value in (double?) first. The setter already compares value to null and calls Math.Round((double)value), so value is very probably double? already. That makes the casts identity conversions that add parentheses and nothing else.

I'll drop the casts and leave the arithmetic and the int truncation exactly as they are, so the lifted-nullable semantics stay the same. That includes whatever happens for null, which I'm not touching here. I'm not rewriting the checks with Math.Round or a modulo, because that could shift edge cases. I still need to confirm the property type really is double?; if it were float or decimal, removing the cast would change precision. Tests should check that 10.5 is kept, 10.3 becomes 10, 1.5 passes the 0.05 check, a value like 1.53 is rejected, and null still throws as it does today.